The main menu page's import list has grown into a pile of duplicated and stale using directives. Several namespaces appear two or three times, and others, such as Firestore, messaging, telephony, media, cropping and tooltips, are imported but apparently unused. The page also reaches its page identifiers through the Firebase helper's namespace, so navigation is tied to a logging helper. I want this file to compile cleanly against the project's shared page enum, without the Firebase helper namespace, and with a short, honest import list. Menu behaviour must stay the same.

Right now the menu code logs and navigates through `FirebaseHelper.Enum.Page`. It does this in `GetMainMenu` for the "SWITCH" log call and in the click delegates for `manageRoster`, `newCareer`, `loadCareer` and `GetProCard`. All of those resolve through the `using FirebaseHelper;` namespace import. The name is also awkward to read because `Link.FirebaseHelper` is a property of the same name. The new `Link` class in `HLMCore` aliases `Enum = DesignLibrary_Tutorial.Enum` and keeps `FirebaseHelper` only as a property type, so the page enum now probably lives in the app's own namespace. The logging helper no longer owns it.

Since this file's code sits inside `namespace DesignLibrary_Tutorial`, a plain `Enum.Page.X` finds `DesignLibrary_Tutorial.Enum` through normal namespace lookup. That lookup wins over `System.Enum`, which only arrives through a using directive, so I don't need a local alias here. I'll rewrite the five call sites to `Enum.Page.Menu`, `RosterManagement`, `TeamSelection`, `LoadSave` and `Pro`. The title strings, `ViewStates.Gone` arguments and `ProFromMainMenu = true` stay exactly as they are. Once nothing references the namespace, I can drop `using FirebaseHelper;`. I'll keep `Link.FirebaseHelper.Log` as the property call it already is.

Next is the import cleanup. `Android.Gms.Tasks` appears three times. `Firebase.Firestore` and `Android.BillingClient.Api` each appear twice. Several others look unused: `Java.Util`, `Android.Telephony`, the static `Android.Provider.Telephony`, `DesignLibrary_Tutorial.Data`, `Android.Icu.Util`, `Android.Support.Design.Internal`, `Android.Text.Format`, the static `Hockey_Legacy_2.Model.Enum.Zone`, `Android.Support.V4.Provider`, `Firebase.Messaging`, `Android.Media`, `System.Runtime.Remoting.Lifetime`, `Com.Yalantis.Ucrop`, `Android.Provider`, the static `WebSettings`, `Tooltip`, `Android.Gms.Extensions`, `Drawables.Shapes`, the static `CallAudioState` and the static `DesignLibrary_Tutorial.Dashes`. I'll remove them. `Plugin.InAppBilling`, `Android.Gms.Ads`, `Firebase.Storage`, `Newtonsoft.Json`, `System.Net.Http` and the colour picker stay, because the file still appears to rely on them. `Android.Support.Design.Widget` is listed twice, and I'll leave that as it is for now.

The risky part is the static imports and the util namespaces. `Java.Util` and `Android.Icu.Util` overlap on type names like `Calendar`. The static `Zone`, `Dashes` and `CallAudioState` imports could be supplying bare member names somewhere further down the file. Before removing each one, I need to check whether the rest of the file uses an unqualified name that came from it. If the build fails afterwards, the fix is to qualify that single use, not to bring back the whole import. Removing `Java.Util` may also settle an ambiguity with `System.Collections.Generic` or `Java.Lang` types. That would be a bonus, but I'll still confirm nothing changes binding silently.

Beyond this file, other pages probably still write `FirebaseHelper.Enum.Page`, and they need the same rewrite. `MainActivity.PageSwitch` and the helper's `Log` should take the relocated enum type. I also need to check how this file reaches `Link`, now that `Link` sits in `HLMCore`, and whether a project-wide import covers it.

There is no real behaviour to test beyond compilation. The useful checks are these. The project must build with the `FirebaseHelper` namespace import gone. Each menu card has to switch to the same page with the same title. Opening the menu must still log a "SWITCH" event with `Page.Menu`. A quick smoke run through Roster, New Career, Load and Pro covers it.